The key/value parser has two parallel ways to filter a collection: one for the platform KeyValueCollection and one for another, unqualified KeyValueCollection type. They are duplicates and can drift apart. The code is moving to the platform collection, so filtering should go through a single path based on the platform type. The existing filtering behaviour must stay the same.

Today `Parse(KeyValueCollection)` throws ArgumentNullException on null input. Under `mListLock` it calls `InitParser` if `list` is null, then snapshots `list` to an array, so filtering runs without holding the lock. It then hands off to a private `Filter` that builds a new collection. That collection keeps only keys for which `CheckKey` returns true, and when a key repeats, the first value wins. If the input is null or empty, `Filter` returns the input unchanged. As far as the visible code shows, the platform-typed `Parse` and its `Filter` do the same thing. So the non-platform pair is duplicate code, and I am removing that pair rather than making it a wrapper that converts to the platform type. The new code elsewhere already works with `Torravan.Platform.Commons.Collections.KeyValueCollection`, so a conversion layer would only keep the second type alive.

The risk is callers that still pass the other collection type. They will stop compiling, or may bind somewhere unexpected, and each one still needs a look so it can switch to the platform type. Tests on the platform `Parse` should confirm four things. It throws on null. It drops the keys that `CheckKey` rejects. It keeps the first value for a repeated key. It returns the same instance for an empty collection.